Collision queries that return overlap and side (the first-registered, registered and all-registered variants) throw when either shape is a circle, because they assume rectangles on both sides. Circles should work too, with their overlap worked out from the square around them, so circular enemies can collide with rectangular heroes.

Right now every overlap query casts both shapes to ShapeRectangle before calling getCollisionOverlap. A comment in the loop even notes that a circle on either side throws. The overlap maths only needs the four corners of each box in a fixed order, so the shape type does not matter to it. Rather than add circle-versus-rectangle geometry, I'll take the square around a circle as its box. That matches the "square around them" behaviour I want. getCollisionOverlap then takes Shape, and a helper returns corners in the order top left, top right, bottom right, bottom left. For a rectangle that is its oriented bounding box. For a circle it is built from m_radius around the position.

The test puts a radius-10 circle at (50,50) as an enemy and a 20x20 player box that overlaps it by 6 vertically. Querying from the hero should give eBottom with overlap (0,-6). Querying from the ball should give eTop with (0,6), and the all-registered sum filtered to the player group should also be (0,6).